Two places in the connect code build a user-type filter value by OR-ing together bare integer literals: 4, 8, 2 and 1, plus 32 when a save check is on. Those numbers are really the user-type flags that the SDK already defines elsewhere. Anyone reading the code has to know by heart which number means public, box admin, admin, registered user or the show/remember switch. The code should state its meaning clearly and stay tied to the shared definition of those flags. The values it produces must not change.

Right now both filter-building blocks start _ftr at 0. They set or OR in 4 when public access is enabled and the incoming objUserTypeFilter has bit 4. They add 8 for box admin under the same kind of condition, 2 for admin whenever the filter has bit 2, and 1 for a registered user when connectionInfo.GetIsAuth(m_iRootObjHash) is true and bit 1 is set. The second block also ORs in 32 when IsSaveCheck is set. The first block keeps _ftr as a UInt32 and the second as a long. The same file already refers to DRADEVIO.OpenApiSDKv2.CommonGUI.UserType, so the flag names exist. The literals just don't use them.

I'll replace each assigned literal with the matching UserType member, cast to the local's type: UInt32 in the first block and long in the second. The mapping is Public for 4, BoxAdmin for 8, Admin for 2, Registereduser for 1 and Show_Rem_Sw for 32. I need to confirm in the enum that each of these really has the value I'm replacing. Otherwise this silently changes behaviour. I'm keeping the casts rather than changing the locals' types, because the rest of each method uses _ftr as a number and compares it with 0. The bit tests against objUserTypeFilter still use literals. Converting them too would be consistent, but I'm leaving them for now to keep this step small and easy to check. The first assignment is a plain "=" and the rest are "|=", and that stays as it is.

A test should build the filter for each combination of public, box-admin, authenticated, incoming filter bits and IsSaveCheck. It should check that the result is the same as today's, including the case where the result is 0.